The processor page shows the CPU reservation wrong. The reserve field and the "percent of total" reserve field show the raw stored value, which is kept in thousandths of a percent, so users see numbers a thousand times too large. Saving writes back plain percent, which shrinks the reservation. Reservation should display and save in whole percent, the same way the limit does, so it round-trips correctly.

Today the control fills txtVMReserve straight from model.CPU.Reservation and txtReserveOfTotal straight from model.CPU.ReservationOfTotal. A comment there claims that reservation, unlike the others, is stored in percent. When saving, it parses txtVMReserve into cpu.Reservation without scaling. The limit fields right next to it already treat the value as 1/1000 of a percent: they multiply by 1000 when saving. Reservation is kept in the same unit, so the comment is wrong. The display is off by a factor of 1000, and a value typed in whole percent is saved 1000 times smaller than intended.

I'll divide Reservation and ReservationOfTotal by 1000 when loading, multiply by 1000 when saving, and fix both comments. The limit display uses the form "* 100 / 100000", which works out to the same thing. For reservation I'll write "/ 1000" directly, which is clearer. Because this is integer division, a stored value that is not a multiple of 1000 gets truncated on display. Saving then rounds it down to whole percent. That matches how limit behaves. I still need to check whether the weight or any derived reserve calculation in InitializeDerivedCPUData assumes the old unit. A test should load a reservation of 10000 and expect the field to show "10". It should also enter 25, save, and expect 25000 to be stored, and expect ReservationOfTotal to be shown divided by 1000.